When I filter instances by a string metric in the instances form, I can't control how text is matched. Some values, such as region codes, need an exact-case match. I want a case-sensitive choice for each data filter that is saved with the filter, shown in the filter list, and restored when the query is reopened, so results match what I meant.

Today buttonAddFilter_Click builds a data filter from the chosen metric, the operator and the values in textValues. The filter records the field name, the operator, enabled and the matching criteria, and nothing about case. filter_Format shows the metric, the operator and the values. So the user has no way to ask for an exact-case match, and a saved filter carries no such setting. I'll put a checkbox next to the values hint and copy its state into a new serialized member on the data filter. I'll append a "case sensitive" marker in filter_Format so the list shows the difference. A per-filter flag fits better than one global option because each string metric can need its own rule. Older saved filters lack the member, so deserialization probably leaves it false, which keeps them case-insensitive. How the server query uses the flag still needs a look in the request-building code.

For tests, the earlier scenario now uses "europe" in lowercase, so a case-insensitive match against "Europe" still has to return instances. The no-instance case should use that same "europe" with case sensitivity on, and expect the no-instances message. After reselecting the context, it should check that the second filter in listFilters keeps caseSensitive set to true.